The legacy ini-file class says it implements the shared ini-file contract that it and its remote proxy are meant to share, but none of its public members are tied to that contract. As it stands, the class does not satisfy the interface it declares, so the project cannot build. Callers also cannot hold a local ini file and a remote one through the same type. Load, Save, every GetValue overload, the ValStr and ValInt64 properties, GetAllText and SetAllText should fulfil the contract. Their public behaviour and callers should stay exactly as they are now.

The class header of IniFile_Obsolete already carries `Implements IIniFile_Obsolete`, and the interface lists Load, Save, four GetValue overloads, two ValStr and two ValInt64 indexed properties, GetAllText and SetAllText. Each matching member in the class is declared as a plain Public Function or Property, with no Implements clause. VB.NET does not bind interface members by name the way C# does. Without an explicit clause, the compiler treats the interface as unimplemented and rejects the class. The members themselves are correct; only the binding is missing.

I could drop the Implements from the header. That would defeat the purpose, though: the interface exists so that IniFile_Obsolete and RemoteConfigFile_Obsolete can be used interchangeably. I could also add separate private members that forward to the public ones. That doubles the surface for no gain, because the public signatures already line up. So I attach `Implements IIniFile_Obsolete.<member>` to each existing public member. Names, visibility and bodies stay untouched, so direct callers see no difference.

The signatures need checking one by one. The class uses Int64 and the interface uses Long; these are the same type, so they match. SetAllText names its parameter `contents`, while the interface names it `text`. VB allows parameter names to differ between an interface and its implementation, so I leave the class's name alone. The overload `GetValue(valueName, Optional defaultValue As String = "")` is stricter: VB requires the optional default in the implementation to match the interface. Both use "", so that holds. All four GetValue overloads name the same interface member, `IIniFile_Obsolete.GetValue`. The compiler picks the right overload from each member's parameter list, and the four lists are distinct, so there is no ambiguity.

The interface properties are read-write, since none is marked ReadOnly, so each implementing property needs both Get and Set. The section-based ValStr and ValInt64 both have a Get, and at least one visibly has a Set that calls SetDirty. I still need to confirm that each of the four properties actually has a setter. If one does not, the Implements clause will fail to compile, and I would need to add a setter that behaves like the others rather than narrow the interface. Members of the class that are not on the interface stay as ordinary public members.

Beyond this class, RemoteConfigFile_Obsolete is described as the other implementer. It probably needs the same explicit clauses, and I should look at it before calling the build fixed. Any code that is meant to switch between local and remote files can then be typed against the interface. I will leave that to a separate pass and not touch callers now.

Tests should first pin down that the project compiles with the class bound to the interface. Through an IIniFile_Obsolete reference, each GetValue overload should return the same result as calling it on the concrete class. The one-argument string GetValue should return "" for a missing key. Setting ValStr or ValInt64 through the interface should persist after Save and a fresh Load. GetAllText and SetAllText through the interface should round-trip a file's contents.